The menu management page shows no category list when it first loads. Deleting a category does not refresh the category script data, so stale entries remain. Every non-delete subcategory operation also writes a response string that only the delete path expects. The page should load populated, and the data should stay in sync.

On first load, Page_Load reads m_ClsId and m_SubId via Utility.GetInt32 but never binds the category grid, so the page comes up empty until something triggers a bind. I'll call Cls_BindGrid right after those reads. In the category-delete branch, the code runs RewriteSubJs when needed and then XmlUtil.Delete on m_ClsXmlPath, but it never regenerates the category JS. So the client-side category data keeps the deleted aid until some other operation rewrites it. Adding RewriteClsJs after the XML delete fixes that.

In the subcategory branch, RewriteSubJs runs for every action. After it, the four-part "卍"-joined response is written unconditionally. That payload carries sSubId and probably only matters to the client's delete handler. I'll guard the write with action == "SUB_DELETE" rather than restructure the branch.

Other sub actions probably still need a look at what the client expects back. A test should check three things: a fresh load binds the grid, a class delete updates both the class XML and its JS, and only SUB_DELETE returns the four-part string.